Three grid bugs. Hex distances are cached in a table shared by every grid, so a second grid, perhaps of another size, can get distances that were worked out for the first one. The path for a move of three hexes diagonally up-left lists the same hex twice and misses the hex it should hold. Line of sight is not treated as blocked when both hexes along a shared hexside block it. Each should behave correctly for every grid.

`DistanceBetweenHexes` caches its results in `hexDistanceMemoization`. That table is static, so it is shared by every grid instance. It is keyed only by hex index, and the same index can mean a different location on a grid of another layout. A second grid would then read distances computed for the first. The fix is to make the field an instance member, so each grid keeps its own table, and to correct the doc comment, which still says the cache is shared. A test should build two grids of different dimensions and check that a distance on the second is right after the first has filled its cache.

In the landed-spaces code, the branch for xDist == -3 and yDist == -3 adds (col-2, row-2) twice. It never adds the intermediate hex (col-1, row-2). I'll change the first of the two to (col-1, row-2). The other diagonal branches probably follow the same pattern, but I still need to check them. A test should assert that this path has four distinct entries.

In the line-of-sight check, the branch where `HexBlocksLOS` is true for both `maybeBlocking1` and `maybeBlocking2` has an empty body, so the loop carries on as if the view were clear. When both hexes beside the line block, sight should be denied, so that branch will return false. The earlier branches stay as they are. A test should place blockers on both of those hexes and expect no line of sight, then clear one of them and confirm the result is unchanged from before.